BattleUIManager gives battle code no way to reach the joystick-and-button root, to turn off touch on the battle screen, or to block input with a mask. Guides, cutscenes and vehicle levels need to hold off player touches, show event masks, and allow input again afterwards.

Right now BattleUIManager only opens UI under a parent. Guide and vehicle code needs the "joyStickControl" object, and today each caller would look it up on its own. I'll give it a lazily cached JoyRoot property that does the GameObject.Find once, and also a public m_touchEnable flag with SetTouchEnable so callers can switch touch off. For masks, I'd rather not hold a reference to each one. Each mask is a child under JoyRoot's "EventMask" node, named after a HideMaskType value, so HideEventMask finds the child by enum name and sets it active to !_hide. The enum currently has only E_commom. The name is spelled oddly, but it has to match the scene child exactly.

Edge cases: a missing mask child is skipped without error. A missing joyStickControl still throws in JoyRoot, so tests must create that object, and the test scaffolding does. Tests should check that the EventMask/E_commom child starts inactive, turns active when HideEventMask(false, …) is called, and turns inactive again when it is called with true.